In the paint program editor, opening the argument/symbol picker for a parameter can break in two ways. A robtarget or jointtarget parameter with no current object fails when the screen checks for constants. If the symbol search against the task throws, loading never completes. Either way the screen is left broken. The picker should still open and finish loading in both cases. An empty parameter should still be offered an inline point.

When the parameter's DatType is robtarget or jointtarget, the screen reads RobObject.ExpType to decide whether to offer an inline point via AddInLineItem. It never checks RobObject for null, so an empty argument slot throws here. An empty slot is exactly the case where an inline point makes most sense. I'll treat a null RobObject as "not a constant" and offer the inline item. The choice to block only constants stays as it is.

The symbol list is fetched on a ThreadPool work item through Task.GetSymbols, and the result is then handed back with BeginInvoke. If GetSymbols throws, the delegate dies on the pool thread and the UI continuation never runs, so loading never finishes. I'll wrap just that call, start from an empty List<Symbol>, and log through Logging.Log.Exception. That way the BeginInvoke continuation always runs, and a failed query ends with an empty list that still completes loading. I'm not swallowing exceptions inside the continuation. Those are UI-side failures, not query failures.

Tests should cover three cases: a null RobObject on a robtarget parameter still gets the inline item; a constant still does not; a throwing GetSymbols still reaches the completion path with no symbols.